In the test loop, the local variable that holds each burst fetched from the selected data source is named `DataSource`. That is nearly the same name as the `Selected_DataSource` field it comes from, so readers take it for the source object when it is only one burst of input bits. I want the variable to have a name that says it holds that burst, the same data logged as "Input". Behaviour must not change.

`TestLoop` calls `Selected_DataSource.GetNextBurst()` on each pass and stores the `BitArray` it returns in a local called `DataSource`. That local is cloned before it goes to `Selected_Code.EncodeBurst`. It is compared against the decoded result in `BitArrayEqual` to set `Success`, and it is written to the row's "Input" column. Because the name echoes the field, code like `BitArrayEqual(DataSource, FinalData)` reads as if it compares a plugin object with data, and the nearby comments about clones and copies are harder to follow. I'm renaming it `InputData`, which matches the log column it feeds and the comment's "logged Input". I considered `Burst`, but `SoftBurst` values are already around, and `Input` alone is less clear.

This is a rename only. Every use is inside this one method: the loop condition, the clone passed to the encoder, the `Success` comparison and the "Input" column assignment. The `Clone()` still protects the value the loop keeps, so `Success` still compares against the unchanged source burst. The null check still ends the loop. Nothing outside `TestLoop` should refer to a local, so nothing else needs to change here. I'm doing the same kind of cleanup in two plugins: `ltl` becomes `items`, and `th_rng_seed` becomes `rng_seed`. To check it, I'd confirm the project builds and that a run produces the same Sample_Log rows as before, with SampleNumber starting at 1, Input matching each burst, and the Success values unchanged.